In the report card page for classes VI to VIII, the helper that fills in a student's values for format 1 has a misspelled name ("vaules"). This makes the code harder to search for and read. It should be spelled correctly without changing any behaviour.

The page builds the format 1 header once and clears booleanheaderformat1 so later students reuse it. It then calls bindvaulesformat1(rollno), which walks ds.Tables[0].Rows and picks the row whose "rollno" matches. The name swaps two letters, so anyone grepping for "values" never finds it. The fix is a plain rename to bindvaluesformat1, covering both the declaration and the single call inside the try block. Signature, body and behaviour stay the same.

The method is declared without an access modifier, so it is private to this partial class. Other parts of the partial class could still call it, though, so I need to search the whole project for the old name before finishing. Since this change touches only this file, any remaining reference would break the build. No test is needed beyond compiling and checking that a report card still renders the same values for a given roll number.